The Sigma300 sample algorithm plugins are full of redundant casts. Pin indices are wrapped in (Int32) even though the loop counter is already an int. Other spots carry (object) casts, explicit generic and delegate casts, and base-class casts that add nothing. This noise makes the code-generation loops hard to read and review. The cleanup should leave the emitted code text exactly the same for every RepCount and pin layout.

In this file, the loops that emit the "compute", "switch_node" and "mul_node" lines step `ch` from 0 up to, but not including, `2 * RepCount`, in steps of two. They index `_pinDefinitions` with `(Int32)ch`, `(Int32)(ch + 1)` and `(Int32)(1 + ch)`. `ch` is declared with `var` and initialised from an int literal, so it is already an int, and `ch + 1` stays an int. The casts only clutter the expressions. Dropping them leaves the compiled indexing unchanged: the same pins are read in the same order and the same strings are built. I'm keeping the loop structure, the pairing of even and odd pins, and the `1 + ch` ordering as they are, so nothing but readability changes.

The same pattern runs through the sibling sample plugins, and I'll clean those up at the same time. Some have the identical cast on pin indices. One builds its ArrayList full of `(object)` casts. Others have an explicit IEnumerable cast and a Func cast around a lambda passed to Enumerable.Single, a `(BasePlugin)this` cast, and a `(Double)` cast on `GainMax / 2`. That last one needs care. The existing comment says the division is integer division done before the cast, and dropping the cast keeps that, because the int result still converts implicitly to double. A test should pin the generated code lists for a few RepCount values, such as 1 and 3, and confirm that the output text is byte-for-byte unchanged.